When the weather settings switch to a different weather log file, the level that was selected for the previous file stays selected, even when the new file does not have that level. The selection should be kept only if the new file really has the same level. Otherwise the new file's first level should be selected, so the marker never points at a level from another file.

Right now the reload that fills Levels sets SelectedLevel only when it is null. The comment there even admits that the old selection may belong to the previous file. So if I pick the temperature level (the second column) in a file with wind and temperature, then switch Name to a file with only wind, SelectedLevel still refers to a WeatherLevel object from the old list. That object is not in Levels at all. The fix is to decide the selection after the list is rebuilt. I want to keep a level from the new list whose Index and Name both match the current selection, and fall back to levels.FirstOrDefault() when none does. Matching on Index alone would keep a different column that only happens to sit in the same position, and matching on Name alone could point at a column whose position has changed. I move the assignment out of the block that adds items, so it runs on every reload. If SelectedLevel is null, or the new list is empty, the result is just the first level or null.

The test writes two small logs: one with Wind and Temp columns, one with Wind only. It selects Levels[1], then reloads the same file and expects the matching new instance at Levels[1]. It checks this with Assert.Same, because the list holds fresh objects. It then switches to the wind-only file and expects Levels[0].